The Turkish XML doc summary on `TrendSeries` runs two sentences together. The first sentence, describing the accumulated daily values for a metric and subject, has no closing period before the sentence about `Points` ordering starts. This makes the rendered documentation read as one garbled sentence. Add the missing punctuation so the summary reads cleanly.

The `TrendSeries` summary starts with a sentence about a metric's (`Metric`) daily values for a subject (`Subject`: disk series, RTX identity, network adapter). That sentence ends at "birikmiş hali" with no period. The next sentence, about `Points` being kept in ascending `Day` order, follows on a new line. In IntelliSense and generated docs the line break collapses, so the two sentences run together. Related comment cleanups in other files, such as capitalizing summary starts and fixing a Turkish suffix, suggest this is part of a general doc-comment tidy-up.

The fix is one period after "hali". I am not rewording anything else. The content about `LastBefore` scanning linearly instead of by binary search, with at most 400 points, stays as it is. The record signature is untouched. Behaviour does not change, so no test is needed. At most, a doc build should render the summary as separate sentences.